The scene table for the stages can't yet give the play code two things it relies on. Stage scripts that look up pictures by name in the stage's image data find nothing. Objects the code fades in start fully visible instead of transparent. Each stage should be able to declare which named pictures its image data holds and which objects start faded out, so those stages build and behave as in the game.

Today a Scene carries Hidden names, Arrays and Values. The builder deactivates Hidden objects after filling components. Only stage 8 gets an ImageData. It builds one by hand from Const.TypeIdToImage and the ground images plus "m94_tanuki" and puts every sprite in ListObjectSprite. Other stages whose scripts ask for pictures by name, such as characters like "c02_momoba2" or objects like "m15_osiire1", probably fail to find them. Objects whose CanvasGroup the code fades up from zero also start at full alpha, so fade-in logic likely misbehaves or checks fail.

I'll add a Faded set next to Hidden, with a Fade extension that splits names on spaces the same way Hide does. After building, I'll set alpha to 0 on each faded object's CanvasGroup. That lookup indexes made directly rather than using TryGetValue, so a misspelled name or a missing CanvasGroup fails loudly, which I want. An Images extension builds one placeholder ImageData per stage and sorts names by the first letter, 'c' going to ListCharaSprite and everything else to ListObjectSprite. It stores the result in Values under the first object's first script name plus "._imageData". This relies on that script being the one holding the field, which I should check for each stage. Stage 8's hand-built block should move to this helper, and its files then drop unused usings. Tests should confirm that a faded object starts at alpha 0 and that the images land in the right lists.